The fight test currently covers stamina, skills, clearing the map and stars, but not two things a player sees around a fight. It does not check that the world map's guild city lookup gets an answer on the login connection. It also does not check that the combat settlement screen actually opens after the stage is won.

In FightTests the scenario enters the stage with EnterStage(gameServer, "fighter") and checks stamina through main.GetSaveAttr(1). It then checks that the fight role has skill 1101, clears the map, checks stars and the restored attribute, and returns to the city. Nothing in that flow asks for the guild city data. Nothing confirms that the settlement UI appears, so either could break without the test noticing.

I'll add both checks with the existing Pump(world, condition) helper instead of direct asserts, because these answers arrive asynchronously. After entering, I call GetGuildDataManage().LookXinYangCityInfo() and pump until XinYangCityInfo is non-null. This probably shows the request is served on the login connection even while in a stage. After the win checks and before ReturnToCity, I pump until IcCommonUIManager.Instance.CombatSettlementManage is non-null. Leaving before the settlement exists would hide a missing screen. I should check that Pump fails or times out, not spinning forever, if the condition never holds.